The sync code that matches imported classes, parents and users against what is already on the server uses loop and local variable names that don't say what they hold: group2, importGroup2, existingUser2, user2, and a variable called user that actually holds a Group. In the matching loops it is easy to lose track of which side is the import and which is the server, and that is where the prefix and domain rules matter. Please give these variables names that state their role. Sync behaviour must stay exactly the same.

Several places in this sync logic walk SyncData.existingGroups or SyncData.existingUsers and compare each entry with an import object. The loop variable carries a numbered name (importGroup2, existingUser2, user2, group2) that says nothing about where it came from. importGroup2 is the worst case: it holds a server group but sounds like a second import group. That matters because every comparison depends on knowing which side has SYNC_UID_PREFIX on its ForeignId and MAIN_LOGIN_DOMAIN on its Login. In the old-prefix migration loop, a Group is stored in a variable named user. So the code reads user.TypeString() and passes user.Login to ChangeRole for what is really a class.

In the class-building section, group2 is the group that parents are added to. It is either the class group itself, when syncParentsInStudentsGroup is set, or a new EXTRA group named "Eltern " plus the class name. Later, a ReferenceEquals check against group decides whether this separate parents group gets queued in importGroups and receives the class teacher as moderator. parentGroup states that purpose directly. I will also update the comment that explains the ReferenceEquals check, because it names the variable.

For the server-side loop variables I will use existingGroup and existingUser. They match the collections they are read from and pair naturally with importGroup and importUser. The Group in the migration loop becomes group.

I am only renaming. I could pull the repeated prefix and domain comparisons into helpers, but that would change structure in code with subtle rules. The teacher-group case, for example, strips the prefix and domain from the server values and writes them onto the import group. Mixing that into a rename would make the review harder. The comparisons, the assignments to Flag and ForeignId, the changeGroups and changeUsers additions, and the log text all stay as they are.

The main risk is a name collision, since C# rejects a local that shadows an enclosing local. Before committing I need to check three scopes. For the migration loop, I need to see whether the method already has a variable named group. For the two loops that now use existingUser, I need to confirm nothing outside the inner loop uses that name. For the moderator loop, the outer variable is already called group, so existingGroup is fine there, but I still need to confirm the method has no other existingGroup. I will also check whether any later code in the class-building section still refers to group2 after the hunks I am touching. If it does, it has to be renamed too, or the build fails. The compiler will catch any of these problems, so a clean build is the first check.

Nothing outside these methods can see these locals, so no other file needs changes. For tests, the goal is to confirm behaviour is unchanged. With parents in the class group, no separate parents group should be created. With parents in their own group and the settings enabled, an "Eltern" group should appear with the class teacher as moderator. A teacher group that matches a server group by name should be merged, not duplicated. Renamed users and groups should still go into the change lists. Groups on the old UID prefix should be migrated to the new one. If there is no automated coverage, running a sync against the same data before and after and comparing the logs would serve.